When a stock transfer out is saved from the new stock transfer screen, its transfer note has to print. Today Cls_Print has nothing that prints a transfer out. The note should show the STO head and its lines, the destination branch, and the batches, items and variants involved. It should use the configured window layout, or the plain text layout when the profile is set to DOS mode.

Cls_Print already has one print routine per document, and each follows the same pattern. It fills the shared Dv_ views, through Load_Print_Dv with Prop_Print_RefNo as @P0 or through Get_..._Dv helpers such as Get_Sales_Print_Head_Dv, then either prints plain text or hands a document to Print_Or_Preview, and it reports any exception through ShowErrorMsg. The Lr and delivery slip routines build a PrintDocument and attach a PrintPage handler. For STO I am using Sto_WinPrint_Job_01() and Plain_DosPrint with Sto_Print_Ini, and both probably still need a look. I also still need to confirm Get_Sto_Print_Variant_Dv. The form saves Tran_STO_Head/Dtl, so the head and detail rows are read by Sto_No, with the detail ordered by Sto_Sno. The batch rows come from the Sto_Batch_Code values in the detail, keyed on Batch_Code. The branch row comes from the head's Sto_Branch_Code. The item master is the shared Get_Item_Master_Print_Dv. I am querying these directly rather than joining, because the layout reads each view separately, just as the sales print does.

The edge case is a transfer number with no rows. The views come back empty, so the layout has to tolerate that, or the Try block shows the error. The transfer screen has to call this routine after saving, and the start-up has to read the STO print profile. The test already calls Get_Sto_Print_Config. A test should save an 8004 transfer of two items and confirm that the note prints to the PDF printer without an error dialog.